Code that checks the outcome of a device response uses many different names for the same result. Depending on the file, success is called ResponseResultType.Ok, ExecuteOk, ResponseOK, Done, Success, Successful, OK, Executed or ResponseCode.Ok, and failure is sometimes NotOk. This makes the code hard to read and easy to get wrong. Every caller, including DeviceNode, should use one result type, ResponseResult, with Ok for success and Error for failure, and behaviour should stay the same.

In DeviceNode, three places decide whether a reply succeeded, and all compare against ResponseResultType.Ok. These are the node-name query, the version-string query and the LinkManager.GetNodeId() call. The name and node-id checks cast both sides to int before comparing. The version check uses a property pattern on ResponseResult. Other callers across the project are moving to ResponseResult.Ok, so DeviceNode has to follow or it will stop compiling once the old names go.

I only change which member each check refers to. I keep the int casts and the pattern match as they are, which keeps the change small and easy to review. The casts may well be unneeded now, but removing them is separate cleanup. The catch is that an int comparison only works if ResponseResult.Ok has the same numeric value that the response property carries. I need to confirm that value rather than assume it. The pattern match also needs the property to be declared as exactly that enum.

Tests should pin down the existing edge cases in these paths. For the name query, an Ok reply with a blank name keeps the old name and raises no NameChanged. For the version query, an Ok reply with a blank version leaves the model unchanged. For GetNodeId, an Ok reply without a "nodeId" out parameter leaves the static id at 0. There should also be a test showing that a non-Ok reply is not treated as success in each path.